When a value marker is placed from code with Mark after a block has already been drawn, the chart does not rebuild its layout to make room for the marker-label strip that the first marker brings. The result differs from a block laid out fresh with the same marker, for example after a resize. A programmatic first marker should yield the same picture as a fresh layout, just as a mouse-placed one does.

In the code path that places a value marker on behalf of a caller, a marker is added only when the channel yields a point at or near the requested x value (idx >= 0), and markers.Mark is then called. The mouse path already sets markers.relayout when the first marker appears, because that marker brings the marker-label strip and so changes the block layout. The code path does not, so the strip is drawn into the old layout. I set markers.relayout |= MarkList.Count == 0 just before calling Mark. Count has to be read before Mark, since afterwards it is no longer zero. Using |= keeps any pending relayout request, and later markers do not force another relayout. I am not inventing a separate trigger: I am following the same rule the mouse path uses.

The test draws a block at width 800 and another at 700. Each is drawn, marked from code, then set to 800×600 and updated. The 700 case gets its layout rebuilt by the resize, so the 800 case must render pixel-identical, with zero differing pixels.